The K-line chart misbehaves in two ways. First, when it is handed a list of markets, it is meant to show the last code of the last market. Instead it picks the item position from the length of the first market's list, so it can show the wrong code or fail outright when the lists differ in length. Second, the chart swallows every command key, so Tab, shortcuts and child controls never receive keys. Only Left and Right should be consumed; every other key should reach the host.

In the market-list overload of LoadMsg, the current code takes the market from glob[glob.Count - 1] but indexes its listIndex with glob[0].listIndex.Count - 1. If the first market has one entry and the last has two, it picks the last market's first code instead of its last. If the first market is longer than the last, the index runs past the end. The fix is to use the last market's own count for the index. I considered relying on list order elsewhere, but the intent is plainly "last item of last market", so both parts should come from the same entry. An empty last market would still throw. That case needs a look, but it lies outside this fix.

ProcessCmdKey currently ends with return true for every key. Left and Right only break out of the switch and then reach that same return. I'll make Left and Right return true directly and fall through to base.ProcessCmdKey for everything else. That way Tab, shortcuts and child controls behave normally, and the arrow-key selection behaviour stays exactly as it is today.

The existing test already drives the chart. I'll extend it in two places. The first feeds LoadMsg a list of two markets with different lengths, one code in the first and two in the second, then reads the private _index field by reflection and expects the second market's last code. The second calls Control.ProcessCmdKey with Keys.Tab via reflection and asserts it returns false. The file needs a using for System.Reflection.